The schedule item types expose their schedule or database entity through a property called `Target1`. The stray numeric suffix suggests there is a second target, but none exists, and it makes scheduler code and tests harder to read. The property should be called `Target` on both the task schedule item and the thread-pool schedule item, and every caller should use that name. Behaviour must stay the same.

`ScheduleItem` holds a `ScheduleEntity` in `Target1`. `RecalculateNextScheduleTime` reads it and returns false when it is null or `RecurrenceType.Disabled`. `Equals` compares `Task.Guid` and the target's `SystemNumber`, `RecurrenceType`, `RecurrenceUnit`, `StartTime` and `Days`, and falls back to reference equality when either side lacks a task or target. `ThreadPoolScheduleItem` has a `DBEntity Target1` that feeds `ThreadPoolScheduleCalculator`. Nothing justifies the "1". I rename both properties to `Target` rather than adding a `Target` alias beside `Target1`, because an alias would keep two names for one value.

Because this is a rename of a public property, every use breaks at compile time until it is updated. That includes the dispatcher that checks `SystemNumber` for empty or "*", the code that builds `ScheduleItem`s from `task.Entity.Schedules`, `RemoveSchedule`, which filters on `Target.GetType()` and `Target.ID`, the backup scheduling that fills `ThreadPoolScheduleItem` initializers, and the tests that build items or query `ThreadPoolSchedules`. I should also search for reflection, serialization or string-based uses of the property name, since the compiler would not catch those. None of the logic changes, including the null and disabled early return and the equality fallback. The existing tests for recurrence, range end and disabled schedules, and for the scheduled backup memos and strategy types, should pass unchanged apart from the new name.